The test comments begin with tags such as "A13, A14" or "A17". These tags point to a numbering that a reader of the test suite cannot look up, so they add noise. The tags should go. Each comment should keep only its plain description of the behaviour the test covers.

Over the activation tests, each comment starts with an item code before the colon. Examples are "A13, A14:" on the validation test, "A14, A16:" on the password-and-security-question test, and "A17:" on the Terms/Privacy/Login links test. The rest of each comment already says what the test checks, so the code adds nothing a reader can use. It may also go stale if that numbering changes. My fix is to strip the prefix and keep the descriptive sentence word for word. I leave the test names and assertions alone, so no test behaviour changes.

The login tests carry the same kind of tags, so I clean them in the same pass to keep the suite consistent. Some comments there are nothing but a tag, like "// A4" and "// A9". Those lines go entirely, because nothing would be left of them. Where a comment spans two lines, only the tag on the first line goes. Other test files probably have these tags too and need a look. No new test is needed, since this only touches comments. The suite should still build and pass unchanged.